Database access methods in this file each get a MySQL connection through `GetCon(true)`. The boolean flag's meaning is not obvious to readers, and the way connections are obtained should be uniform and readable across the code base. Each method should obtain its connection through one clearly named entry point, with its existing connection checks and disposal unchanged.

Each of the five methods here follows the same pattern: after an early guard that returns `strRet`, it calls `GetCon(true)` for a `MySqlConnection` and then, inside a try block, checks that the connection was made. The first method's comment notes that a finally block disposes the connection on every path, including the early return when no connection was made. The bare `true` argument says nothing at the call site, so I am switching every caller to `GetMySqlConnection()`, a parameterless helper that states what it returns. I am keeping the call sites otherwise identical so the surrounding try/check/dispose logic keeps working as it does now.

The helper itself and any other callers of `GetCon` live elsewhere. I still need to confirm that `GetMySqlConnection` behaves exactly like `GetCon(true)`, including returning null or an unopened connection on failure, because the "check connection was made" branches depend on that. A test should confirm that each method still returns `strRet` on its failure path when no connection can be opened.